The `ContractLengthUnit` enum names its members inconsistently: `Days` is plural, but the others are `Week` and `Month`. Rename them to `Weeks` and `Months` so all three units read the same way. Contract end dates, sign-off dates, document expiry dates and the default unit must keep working exactly as before. Stored unit keys must also still match.

In this view model, the TBA end date branches on `ContractLengthUnit`. It compares it against `Month.GetCachedKey()` and uses `AddMonths`. Otherwise it compares against `Week.GetCachedKey()` and adds `ContractLength.Value` times the numeric value of `Week`, minus one day. That weeks branch treats the enum's integer value as days per unit. So renaming the members must not change their underlying numbers. If the enum declares explicit values, I keep them. I still need to check how `Weeks` is declared. The key strings returned by `GetCachedKey` and `EnumsHelper.GetKeyValue` probably come from attributes or names and are probably persisted. I have to confirm the rename does not change them, or existing records stop matching the month and week branches.

This is a pure rename, so every reference moves in step. That covers this end-date block, the defaults that set `ContractLengthUnit` to the month key, and the switch that extends contracts. It also covers the inclusive-offset check that compares against `Months`, and the document expiry code that counts 30 days per month and 7 per week. I also update the comment that names the week member. Leaving an alias for the old names would keep the inconsistency, so I don't add one. Tests should pin two things. First, the key values for `Weeks` and `Months` stay the same. Second, a weeks-based end date still equals the start date plus length times the unit value minus one day, while months still use calendar `AddMonths`.